Every test fixture that needs a running service host repeats the same dozen lines to get one. Each copies ServiceHost.exe under its own name, rewrites the config to its own address, points the client's default service URL there, starts it under mono and waits for its "services at" line. The copies have already drifted apart. Starting a test host should be written once and shared by every fixture.

In ClientFixture the setup copies ServiceHost.exe to ClientTestHost.exe and writes ClientTestHost.exe.config with "127.0.0.1:8090/" replaced by BASE_ADDRESS. It then sets R_WCFUtility's private static _DefaultServiceUrl by reflection and launches mono with stdout redirected. Finally it reads lines until one contains " services at ", and throws if the stream ends first. The same block sits in SAMCFixture, GSIFrontFixture, GSMBFrontFixture, BPIFrontFixture, SamaFixture and GSM043Fixture. The last two already differ: they use a Regex that matches any port instead of the exact 8090 string. I'll put the block in one StartHost(bin, hostName, baseAddress) that returns the Process. Each fixture then makes a single call. I'll use the Regex form in the helper so that it works whatever port ServiceHost.exe.config carries. That also lets the Sama and GSM043 files drop their RegularExpressions import.

Some callers reach the helper unqualified and GSM043Fixture uses TestHost.StartHost. The unqualified callers probably inherit from TestHost or import it, and I still need to check each project references it. The helper has to keep the early-exit exception and keep setting the default URL before returning. A test should show that a fixture's host answers at its own base address, not at 8090.